Callers of the carousel showcase can only refresh slot statuses. They have no way to switch the whole showcase off, for example while its tiles load, and back on with fresh statuses. They also cannot replace its animation settings in one call. Both are wanted so other code can drive the showcase directly.

Today the showcase has a parameterless UpdateStatus that loops over the slots and calls slot.UpdateStatus on each. Turning the showcase on or off means reaching into its GameObject from outside, and the animation mask lives in AnimationMaskValue, which callers would have to set themselves. I am adding SetEnabled, which toggles gameObject.SetActive. I am adding an UpdateStatus(bool) overload that calls SetEnabled and then, only when enabling, refreshes every slot, so a disabled showcase does no needless slot work. SetAnimation replaces the whole mask through AnimationMaskValue.Value and does not OR in single flags, because callers want to set the complete bit set, one bit per CarouselAnimationTypes value.

Edge case: when the showcase is deactivated, Unity stops its Update and coroutines, so anything that depends on them pauses. That is the intended effect, but code that calls this should probably be checked. I also need to check whether AnimationMaskValue raises change notifications that other parts react to. Tests should pin down three things: enabling refreshes each slot, disabling leaves slots untouched and deactivates the object, and SetAnimation stores the exact mask value.